The index-sum chart analysis no longer builds or behaves correctly now that the choice-group and sort-order enums use ASCII member names instead of Chinese ones. Its group dispatch, its ascending-sort check and its name-marker checks (which pick the divider and the 组三 branch) all refer to identifiers or substrings that no longer exist. The 质合 chart also labels its two bars the wrong way round: the prime count appears under the composite label. The analysis should compile against the renamed enums, route every group to the right calculation, and label prime and composite correctly.

This analysis dispatches on IndexSumProject.AnalyPositionItem.GroupItem.GroupName with a switch over sixteen EChoiceItemList_Group members, all spelled in Chinese. After counting, it sorts resultData by YValue when DataSort equals EDataSost.升序. Several calculations also read AnalyPositionItem.Name.ToString() and look for Chinese substrings. Those substrings choose a divider of 3, 4 or 5, and in one method they choose the 组三 counting branch. The enums now have ASCII member names: the sibling index-sum and index-trend analyses are moving to DinWeiDan, XinTai, ZhuenZhi, JiZhi and the rest. So every one of these references in this file breaks.

The switch arms are a direct mapping. Each case calls a method, and the new member name is the same as that method's name: DinWeiDan, XinTai, ZhuenZhi, JiZhi, DaXiao, DanShuang, ZhiHe, LouSou, RuShou, HeWeiRuShou, KuaDou, HeZhi, HeWei, WeiJiHe, HeBian, ChaBian. I keep each arm pointing at the method it already calls, so routing is unchanged. The ascending-sort check becomes EDataSost.ColdHeat. The body still orders by YValue ascending, and anything that isn't that member keeps index order, as the comment says.

The name-marker checks are the subtle part. Name goes through ToString(), so it is probably an enum value as well, and its text now carries ASCII fragments rather than Chinese ones. I could compare the enum value directly rather than match substrings. But that means enumerating every position name that maps to each divider, and I would want to look at the full name set before committing to it. For now I only translate the markers: 三码 becomes RuSan, 专码 becomes RuSi, 二码 becomes RuWu, and 组三 becomes Zhen. I keep the order of the if/else chains. In the three-way chain RuSan is tested first, then RuSi, then RuWu, with the default divider of 5 when nothing matches. The two-way chain keeps RuSi ahead of RuWu. The nearby comments still quote the Chinese markers, so I need to decide whether to refresh them. I also have to confirm against the renamed Name enum that these ASCII fragments really occur, and that no name contains two markers where it didn't before. "Zhen" is short, so I need to check it doesn't also match names it shouldn't.

The ZhiHe result builder has a separate bug. In the loop that emits SChartResultData, index 0 (i <= 0) gets the HeShu (composite) label and other indices get ZhiShu (prime). The counting probably puts the prime tally in bucket 0, so the labels are swapped. I will flip the ternary so index 0 reads Features_ChartAnaly_IndexSum_SSL_ZhiShu and the rest read HeShu. Before changing it I will check the counting code to be sure bucket 0 really is prime. If the sort is active, the labels travel with their values, so sorting doesn't affect this.

Other call sites need attention too. The enum definitions themselves have to change, along with the sibling analyses already being converted and probably any UI or settings code that persists or displays these members. Any saved project state that stored the old member names or numeric values needs a look, so that loading an older project still restores the same group and sort order.

For tests, I want one case per group checking that the matching method's output comes back. I also want a check that ColdHeat yields ascending YValue order and that any other value keeps index order. The divider tests should cover names containing RuSan, RuSi and RuWu, plus one with no marker to confirm the default of 5. One case should confirm the Zhen branch is taken only for 组三 positions. Finally, a ZhiHe case with known draws should check that the prime count sits under the ZhiShu label.